In several desert-level spawn waves, enemies from some slots appear on the field but are never added to enemyCounter. In some waves only slot 3 is skipped. In others, such as the fourteen-enemy Level8 wave 3 and the six-enemy Level13 wave 3, only slots 1 and 2 count at all. The counter therefore ends a wave short of the number of enemies actually spawned, so anything that relies on it probably sees the wrong total. Every spawned enemy should count toward enemyCounter in every wave, and the doc comments should describe that.

Each wave coroutine here loops over slot numbers and branches on `num`. Each branch instantiates one prefab at a spawn point with a random offset, bumps `i`, and waits four seconds. In the branches that do count, `++enemyCounter` comes after the `WaitForSeconds(4.0f)`. Some branches simply leave it out. One earlier wave even carries a comment admitting that slot 3 isn't counted. `SpawnZombies_Level13_Wave1` skips slot 3 out of seven, and `SpawnZombies_Level13_Wave2` does the same across its nine slots. `SpawnZombies_Level8_Wave3` and `SpawnZombies_Level13_Wave3` count only slots 1 and 2, so a full run adds two instead of fourteen or six.

The cause is plain omission in copy-pasted branches. The doc comments were written to describe that behaviour rather than question it. Since `enemyCounter` is meant to track spawned enemies, the waves under-report. Other code probably compares the counter against a spawn total or uses it to decide when a wave is done, so those checks can't line up with what is actually on the field. This is a partial class, and its other parts carry the same gaps, so the same fix has to go into those waves too. The doc comments and inline comments that currently say "only slots 1 and 2" or "slot 3 is not counted" must be rewritten to say every slot counts. For Level13_Wave1, the total it describes becomes seven instead of six.

I'll add the increment to each missing branch in exactly the spot the counting branches already use, right after the four-second wait. I could move the increment before the wait so the count matches the moment of spawning, or hoist a single increment to the bottom of the loop. Either would change when slots 1 and 2 count and restructure every coroutine, and that is a behavioural shift beyond this fix. Another option is setting the counter to the slot total once the loop ends, but that would hide any partial wave. Matching the existing pattern keeps every slot's timing identical and the change mechanical.

That choice keeps an existing quirk. The counter trails each spawn by four seconds, and if the coroutine is stopped during the wait, the enemy just spawned is never counted. An inline comment elsewhere already documents this, and it now applies to all slots uniformly rather than to a lucky subset. I'm not altering spawn positions, prefab indices, slot counts or timings. The requirements on list sizes stay as they are, for example at least four short-range spawn points for Level8_Wave3 and at least four short-range prefabs for Level13_Wave3.

What else needs a look is anything reading `enemyCounter`. If some check was tuned to the old, smaller totals, such as expecting two after Level8_Wave3 or six after Level13_Wave1, it will now see larger numbers and could trigger at a different point. I should also confirm the counter is reset between waves, because it now grows faster and an accumulating value would drift further from expectations.

A test should run each affected coroutine to completion and assert that `enemyCounter` rises by exactly the number of slots: fourteen for Level8_Wave3, seven for Level13_Wave1, nine for Level13_Wave2 and six for Level13_Wave3. It should also check that within a slot the counter has not moved immediately after instantiation but has moved once the four-second wait elapses. That pins the trailing timing so it stays consistent across slots. The same assertions should cover the waves in the other parts of the partial class.